Opening a loot crate can hand out the same item more than once. A crate draws several items, but every draw in one batch picks from the full pool of still-locked content, so repeats are possible. When only a few items are left to unlock, a crate can show one of them several times. Each item should appear at most once per crate. When fewer items are left than a crate holds, the crate should contain exactly the remaining items, each once, and the next crate should then be empty.

Right now the drawing loop in ContentUnlocker picks with getRandomItem and adds each pick to content_items_to_unlock, but nothing leaves box_unlock_content_items until every draw is done. Only then does a nested foreach remove one pool entry per drawn item, matched by name, with a break to avoid changing the list while it is being enumerated. So every draw sees the full pool, and repeats are possible. The `Count < 1` guard inside the loop also does little while drawing, because the pool never shrinks mid-batch. It only matters when the pool is already empty at the start, so a crate opened with two items left can still come out with four entries.

The simplest fix is to remove each chosen item from the pool as soon as it is drawn and drop the cleanup pass after the loop. Later draws then can't repeat an earlier one, and the existing `Count < 1` check ends the batch once the pool runs out. That gives the short crate I want without extra logic. I also considered keeping the cleanup pass and removing duplicates from the result, or shuffling the pool and taking a slice, but both are more change for the same outcome. The new removal works on the object rather than on its name. That is fine as long as getRandomItem returns an element of the pool itself, which is probably true but worth a quick look. The comment above the loop has to be rewritten, since it currently describes the old behaviour.

The loot crate test should cover the short-pool case directly. I'll give the account three crates instead of two and update the expected counts. After the first crate, I'll trim the pool to two items through reflection and open another crate, then assert that it holds exactly those two names, each once. The last crate then checks the empty case. The forced unlockRandomItems call that used to empty the pool is no longer needed.